The visu element code compares objects against a constant named `yd`, and event sources and modifier bits against similarly opaque names. A reader cannot tell that `yd` is the "no object" value these null checks test for. That makes the key-input, layout-handler and index lookup paths hard to review. I want every one of these comparisons to refer to a constant whose name says what it stands for. The checks must behave exactly as they do today.

In this file, four spots compare against `GK.Visuelembase.Constants.yd` as their "no object" test:
- After `HandleKeyInput` declines an event, a check of `clientData.InputData.afe.afq` together with `afe.afw`.
- Before `bni.fdq` is cast to `ILayoutHandler` for `akg`/`akh` events.
- In the index search, which returns -1 unless `values` is present and `count > 0`.
- Where a given `order` replaces the visiting ids and count.

Nothing in the name `yd` says it is the null sentinel. The comments in neighbouring files keep naming it without saying what it stands for. This is a naming problem, not a logic problem.

I'm pointing these checks at `Constants2.NullObject`. The other files in the same sweep move to the same member. They also move `yh`, `yf` and the `chf`–`chj` event sources to named members of `Constants2`. Keeping one holder across files stops half the code saying `yd` and the other half `NullObject`. I'm not rewriting these as plain `== null` tests. That could change semantics if the sentinel is not literally null, and it would leave this file out of step with the rest of the sweep. I still need to confirm that `NullObject` holds the same value `yd` does. If it differs even slightly, every branch here flips. I also need to check whether anything still reads `Constants.yd` before deciding its fate.

The edge cases are the absent-object paths. With no `order`, the element ids must stay the visiting sequence. With `values` absent or `count` at zero or below, the search must give -1. With an absent `afq`, the key fallback must not run. A test should pin these cases, plus the `fdq` case where the cast yields null, to the same outcomes before and after the rename.